When there are fewer than four works, moving forward through the thumbnail strip in the works library breaks. The strip window is treated as always holding limitShowCount items. Selection and paging should instead respect how many thumbnails are actually shown, so short lists work correctly.

The forward-move code compares the position of CurrentSelectPicture in TempPictureLsit against limitShowCount to decide whether to just step right or to slide the window. If the list holds fewer items than limitShowCount, stepping right from the last shown item still passes that check. It then indexes TempPictureLsit[tempPictureListIndex + 1], which is past the end, instead of taking the wrap/slide branch. The fix is to compare against TempPictureLsit.Count. That covers both the full-window case and the short case.

The same assumption sits in the attachment strip's paging. Its backward move uses RemoveAt(limitShowCount - 1), which should become a removal of the last actual item. Its forward check needs the same Count bound, and the doc comment on limitShowCount should say it is a maximum. I'm rewording the window-edge comment here so it no longer claims the window is exactly limitShowCount. I'd test forward and backward navigation with one, two and three items, plus exactly four and more.